Typing a bad value into one of the meter's parameter boxes and pressing its Set button raises an unhandled exception. This happens with an empty box, stray letters, or a number too large for the register, in fields such as meter span, sensor factor, damping, measure interval and pulse width. An operator slip should not be able to throw from the settings screen. Input that does not parse should just be ignored: nothing is sent to the meter and the setting stays as it was. Valid numbers must still go out with exactly the same bytes as today.

Every Set click handler in this file starts the same way. It takes the text from its TextBox and converts it with Convert.ToSingle, or with Convert.ToInt16 for damping and measure interval, or with Convert.ToInt32 for pulse width. It then fills WriteValues with the bytes in high-byte-first order. Empty text or non-numeric text makes those calls throw, and so does an integer outside the target type's range. The existing comments already say this happens before WriteValues or any flag is touched, so a failed parse queues nothing. The trouble is the exception itself. Nothing in these handlers catches it, so it escapes the click event and probably takes the application down unless something higher up handles it.

The outcome we want is the one the comments already describe: nothing is queued and the setting stays in set mode. I can get it by replacing each conversion with the matching TryParse and returning early when it fails. I could wrap each handler in try/catch around the Convert call, but that catches far more than the parse and keeps exceptions as control flow for ordinary typing mistakes. I could also pop up an error dialog. That would be a new behaviour with wording to agree on, and the request is only that bad input is ignored. So I keep it to the guard clause, placed exactly where the conversion was, so the early exit still happens before any shared state changes.

Acceptance should not move. float.TryParse, short.TryParse and int.TryParse without a culture argument use the current culture and the same default number styles as the Convert calls they replace. The comma-versus-dot behaviour the span comment mentions therefore holds, and every string that parsed before still parses to the same value. Out-of-range text is now rejected instead of throwing. For damping that means anything outside -32768 to 32767, and for pulse width anything outside the Int32 range. Pulse width needs one extra step. The value is held in a long so that BitConverter.GetBytes returns eight bytes, of which only the low four are sent. An out parameter has to match exactly, so I parse into an int and then widen it to the long. That keeps the Int32 limit and leaves the byte layout unchanged.

A few comments describe the old throwing behaviour, on span, damping, measure interval and pulse width. They need rewording to say the text does not parse and nothing is queued. The byte-order explanations stay as they are. The same pattern appears in another file's duty cycle and Scope0 to Scope3 handlers, and those need the identical guard so the screens behave alike. Other Set handlers elsewhere in the project probably still use Convert and need a look.

One thing I accept knowingly: a rejected entry gives the operator no visible feedback. The box keeps its text and nothing is sent. That matches the request. If feedback is wanted later, it can go behind the same early return.

A test should enter an empty string, a word such as "abc", 40000 into damping or measure interval, and a value past the Int32 range into pulse width. In each case the click must not throw, and WriteValues and ModbusWriteFlag must keep their previous contents. It should also check that valid input still encodes as before: 1.0 as 3F 80 00 00, 10 for damping as 00 0A, and 1000 for pulse width as 00 00 03 E8.